The debug-tools tests only exercise the debug console (G1). Nothing checks the second debug job, G2, where a debug component is dropped into a running scene. An auto-clicker added mid-game should make the king's food fall faster. Pressing Space should stop it, and afterwards the food should fall at the plain HPS rate again. Without a test, a regression here would go unnoticed.

The file header describes only G1 and ParseCommand, and the existing test there checks console logging and the BackQuote toggle. G2 needs a test that drives the host the way a player would. It should start a game past its tutorial with the shared TestGame.StartPlayed, which replaces the per-file StartPlaying and StartPastTutorial helpers. It should then measure how much GameManager.Instance.foodHP drops over a stretch of waiting. A small local function that snapshots foodHP, runs the commands and returns the difference keeps the comparison readable.

First I record the fall over "wait 2" with nothing added; that is the baseline from HPS alone. After "add AutoClicker" and "key Space", the fall over the same two seconds should clearly exceed the baseline. I use a margin of more than five rather than an exact figure, because click timing can jitter. Then a second Space and a half-second settle wait, to absorb any in-flight clicks. After that, a further two seconds should equal the baseline exactly, which proves the toggle really turns the clicker off. I also update the header comment to mention G2.